When a block read back from a GN-16 fails its checksum, the read carries on: that block is left undecoded and the next address is requested, so the read reports success with settings missing. A corrupt block should fail the whole read, so nobody saves or writes back data that is silently incomplete. Separately, a channel that comes back from a read with a receive frequency but no transmit frequency should write back to the radio cleanly. The tests should prove both against the radio stub, including a stub that corrupts one chosen block.

In the read state machine, each 10-byte reply is checked with xorChecksum over bytes 1 to 8 against byte 9. A match decodes the block. A mismatch falls through to the shared code after the if, which advances the address and requests the next block. So a corrupt block is skipped and never asked for again, and the read still ends as if it worked. The comment there says this openly. A caller gets RESULT_STATE success with whatever that block held still at its defaults.

I could re-request the bad block, but I would rather follow the pattern the write path already uses. When a write gets a reply that is not 'A', the state simply waits and the timer ends the operation as failed. So on a checksum mismatch I break out without advancing, and the timer does the rest. This needs no new retry logic and no retry count to tune. It gives one clear way for a read to fail. The timer repeats, so it has to stop once the operation ends, whatever the outcome. I will stop it in a finally after the existing catch, which returns ILLEGAL_DATA, so a failed read does not leave a ticking timer behind.

The write side has a related gap. A channel with an empty RxFreq leaves all 8 bytes at 0xFF. A channel with an RxFreq always sends its TxFreq through caculateFreqForTx, even when TxFreq is empty, which is probably what a read produces for a channel with no transmit frequency. An empty TxFreq should leave its 4 bytes at 0xFF. Then read data can be written straight back.

For tests, the Radio helper has to start RadioStub.exe with an optional extra argument naming a block to corrupt. It defaults to empty, so existing callers keep their behaviour. The stub itself needs to honour that argument; I still need to check how it reads "190", probably as the block whose checksum it spoils. The new test opens the port, runs WriFreq in DIR_READ on a fresh GN-16 DataApplication, and expects RESULT_STATE.FAIL. That pins down that the read fails, not that it gets lucky.

In the round-trip test I will give channel 1 an RxFreq of 435.10000 with no TxFreq, matching a read. That exercises the empty-TxFreq write path and checks it reads back equal. I will also change DTMF Storage2 to "5*5#", so the stored codes carry the * and # symbols through a write and a read, not just digits. The existing tests that read and then write back ("写频") should still pass unchanged. They are a good check that stopping the timer and breaking on a bad checksum does not disturb a clean read.